The generator's progress messages, such as "AppBuilder: Make footer ...", are logged with a bare numeric level of 0. Nobody can tell what that level means. These routine step messages should be clearly logged as debug-level, so that readers and any filtering or display of messages are unambiguous.

Each generation step in the AppBuilder generator calls AddMessage, passing 0 as the level and a short progress string. The footer step does this before it writes the closing brace of the AppBuilder class into FileContent. The 0 is a magic number. It probably matches the debug entry of the AppMessages enumeration in DALVIZO.AppDesigner.Contracts.Enumerators, but the call site doesn't say so. I still need to check that AddMessage accepts AppMessages, or that an overload does, and that AppMessages.Debug exists there.

I'll pass AppMessages.Debug explicitly and add the using for that namespace. I won't wrap it in a helper like AddDebugMessage, because that would add API for no real gain. The same edit applies to the other step classes: header, ctor, Configure, BuildApp, BuildInstances, Initialize, BuildFlows, the single-instance header and footer, and the wrapper input methods. A test should check that the footer's message is recorded at debug level with unchanged text, and that FileContent output is identical.